The scripted headless host cannot drive the level editor. There is no way to enter text into an input field, such as a level name. Buttons in generated list rows cannot be clicked, because every row is a clone of one prefab and they share the same object name. Nothing reports what the editor is showing after a step.

We want scripts to be able to type into the selected field and to press a list button by the label it shows. After each command, while the editor is open, the host should also print a line with the editor's state. Without these, editor flows cannot be exercised or checked end to end.

Right now `Execute` handles a few named commands and treats anything else as key names for `Press`. Clicking looks up the target with `GameObject.Find(name)` and warns when nothing matches. Rows in the editor's level list and pickers are clones, so their names are not unique and not meaningful, and `Find` cannot tell them apart. Also, no command sets text, so a save or rename flow stalls at the first input field.

For clicking, I keep the name lookup first so existing scripts behave the same. Only when it returns null do I search every `Text` for one whose text equals the requested name and take its parent `Button`. The label is the thing that actually tells rows apart. I also make that button the `EventSystem`'s selection, because a pointer pressing on it would select it before the click. `FirstOrDefault` picks an arbitrary match if two labels are identical, which is probably acceptable here.

For typing, a `type` command sets `text` on the `InputField` of the currently selected object to the rest of the line after the command word, trimmed. This is how a player types after selecting a field. If nothing with an `InputField` is selected, it does nothing, and it still steps the engine either way.

`EditorStatus` returns null unless the `GameManager`'s `LevelEditorRef` exists and `LevelEditorUI` is open. Otherwise it reports the cursor, timeline, frame out of timeline length, the count of `LevelObject`s (including inactive ones), `levelData.status`, and the labels of `LevelEditorUIElement`s joined with "|".

`Program` prints this line after `Status` when it is not null. The menus gain the editor entry point, the editor menu buttons and the toolbar that opens the pickers, which the scripts need to reach.

Tests should pin down three things: a label click selects and clicks the right row, typing replaces the field's text, and the editor line is absent when the editor is closed.